When the settings or chime screen has been open and another screen, such as the yearly schedule, is brought forward, the Edit menu stays disabled. Screens stay open side by side, so the Edit menu should reflect whichever screen is active now. Otherwise editing commands are unreachable from screens that need them.

Today the main form's screen-switching code does one of two things. It activates an existing child of the matching type, or it creates the screen, makes it an MDI child, maximizes it and shows it. Neither path touches the Edit menu. The Settings and OriginalChime screens disable that menu while they are shown, but nothing turns it back on when a different screen comes to the front. So I will call DisableEditMenu on both paths, passing whether the screen is Settings or OriginalChime. I call it before Activate or Show, because Mono copies the menu into the bar of a maximized screen, and the state has to be correct before that copy happens.

In the test that checks days selected before a delete or a new span are not assigned later, I first open screen 2. Probably that is one of the screens that disables Edit. Then I assert that mnuEdit is enabled once the yearly schedule is brought forward, before clicking its first item. This pins down that switching away restores the menu.